The PHP server picker in GameData only works while the server list has exactly three entries. Both places that read the stored debug server index treat 3 or more as out of range, so adding or removing a server silently breaks the check. The screen height-to-width ratio is also a hand-typed number that can drift from the design width and height. I want the range check to follow the list's real length and the ratio to always match the design size, so editing either needs no other update.

Today GetPHPServerIP and GetPHPServerUrl both start at index 2, and when GameData.DebugEnabled is on they load the stored index from PlayerProfile.LoadPHPServerIndex. Any value of 3 or more falls back to 0. The only thing tying that 3 to phpServerIPList is a doc comment asking people to keep them in step. SCREEN_RATIO_HW is the literal 0.5622189f, with a comment saying it is 750/1334, while SCREEN_DESIGN_HEIGHT and SCREEN_DESIGN_WIDTH sit right next to it.

The fix is to compare against phpServerIPList.Count in both methods, which makes the comment unnecessary. I'm not adding a named constant for the count, because that would just be a second number to keep in sync. For the ratio, C# lets a const be built from other consts, so (float)SCREEN_DESIGN_HEIGHT / SCREEN_DESIGN_WIDTH stays a compile-time constant. The cast is needed so the division is done in floating point rather than integer division, which would give 0. The (int) cast on LoadPHPServerIndex looks redundant if it already returns int, which I probably expect but need to confirm before dropping it. While in the file, the screen-coefficient method can return 45000f / Screen.height directly instead of going through a local.

The default index of 2 in both methods still assumes the list has at least three entries. I need to check that if the list ever shrinks. A test should check three things. A stored index equal to phpServerIPList.Count resolves to entry 0. Count minus one is kept as is. SCREEN_RATIO_HW equals 750f/1334 within float tolerance, so callers relying on the old literal see no real change.